Several menu tests build their own master item and birthday-player rows inline, with hand-picked ids and values. The same kinds of rows are redefined test by test, and one test even edits the master and re-downloads it mid-run. I want these tests to use one shared, consistent set of master data, so that fixtures stop drifting apart and the tests stay short and independent.

Today the item test's `Items` setup adds two `Quanonia.Item` master rows itself: a cake with id 30, type 27 and value 15, and a pin with id 31, type 1 and price 40. It then gives the user stock of both. The dear-point assertion expects 15 because it follows the cake's value. The birthday tests add their own `birth_player`, reward and candle item. The core interrupt test goes further: it adds a `birth_player` row, bumps `MasterVersion`, requests a token, re-downloads the master and clears the row in a `finally`. That is a lot of ceremony, and it keeps every test in charge of knowing which master rows the code under test needs.

I'd rather have the shared `MasterData` baseline carry a dear-point item, a sellable item, a leaf item and a birthday-player reward. Then the tests can point at ids from `MasterData` and keep only their user-side `Data.item` stock. The shared dear-point item probably has a different value, so the expected dear point changes to 10. I need to check that the later sell steps, which depend on the pin's price, still fit the shared sellable item. The birthday test should then expect 3 of the leaf item. The core test can just set the birthday and expect "birthplayer", with no master reload.